The UI project's files still pull in many old Zenith-era and third-party namespaces, including Actipro docking, that the code no longer needs or that now sit under Renritia names. This clutters the files and keeps stale dependencies around. Each file should import only the namespaces it actually uses, under their current names.

This file imports a long list of Zenith namespaces: CommunicationLayer, Configuration, DataAccessLayer, LogError, Report, Properties and Entities. It also imports ZenithCommon, ZenithDataLink with its BL and BO, ControlLibrary, TestManager and ActiproSoftware's WinForms docking namespace. The types this file still uses probably come only from Renritia.Common, System.Data.SQLite, CANManager, and the framework and control library, which now live under Renritia.Framework and Renritia.ControlLibrary. So I keep those imports, point the two renamed ones at their Renritia names, and drop the rest.

Other UI files need the same cleanup in the same pass. There, Enumerations and Utilities become static usings, and Zenith.Communication and Zenith.Driver move to their Renritia names. Edge cases are an ambiguous type name after a rename and a Zenith type still in use. The real check is that the project compiles and that forms still load and dock as before.